ReplaceEventHandler is declared to take any IDIN18599EventHandling, but it fails with an InvalidCastException unless the caller passes the concrete EventHandling class. Callers who bring their own implementation of the interface should be able to plug it in and receive the kernel's warnings and errors. Passing an EventHandling should keep working as it does today.

Right now ReplaceEventHandler casts pEventHandling straight to DIN18599EventHandling.EventHandling and stores it in mAddInterface.theEvents. That field is typed as the concrete class, so the rest of the kernel can only report through an EventHandling. Any other implementation of the interface breaks at the cast. I would rather not change the field's type. That would touch every place that raises events, and the same method in the other modules follows this exact pattern. I will fix it the same way in each of them. When the argument already is an EventHandling, I keep it as is. Otherwise I create a fresh EventHandling and subscribe to its OnDIN18599KernelWarning and OnDIN18599KernelError events. Each handler forwards the event's fields to the caller's TriggerWarning or TriggerError.

I pass false as the last TriggerError argument, and I should check what that flag means for external handlers. Null has to stay null so that event reporting is still switched off. A test should show three things. A custom implementation no longer throws and receives both warnings and errors with the right fields. An EventHandling instance is stored as the same object. Null yields null.